The firmware-update state machine in Battery_Insider takes the bootloader command IDs it expects in responses (header, the two data packet types, footer) from a CommandType enum that sits in a separate WPF sample base library. That couples the protocol logic to an unrelated sample library. The bootloader protocol should have one authoritative set of command IDs that lives with the protocol code. The update flow should expect exactly the same response types as before. The protocol framing should be testable without the sample library.

Today the upload loop sets responseType, the type it waits for in GET_RESPONSE, from CommandType. After sending the header it uses CommandType.HEADER. For a full-sized data chunk it uses PACK_TYPE_1 with responseNo set to the packet counter. For a short final chunk it uses PACK_TYPE_2 with responseNo set to lastPackLength. After the footer it uses CommandType.FOOTER. The only reason the file imports Microsoft.Wpf.Samples.BaseLibrary is that enum. The protocol layer, ZalvatiaProtocol, already exposes FirmwareCmdId, with FW_CMD_ID_HEADER, FW_CMD_ID_DATA1, FW_CMD_ID_DATA2, FW_CMD_ID_FOOTER and FW_CMD_ID_STATUS. So two sources of truth exist for the same bytes.

The plan is to point every responseType assignment at ZalvatiaProtocol.FirmwareCmdId and drop the sample-library using. I want to get rid of the duplicate, so I won't keep CommandType and alias it. One thing needs care: the byte values must match. If FW_CMD_ID_DATA1 and PACK_TYPE_1 differ, the loop will reject valid responses and keep retrying. I still need to compare both enums value by value before switching.

Other places probably use CommandType as well, such as the code that builds outgoing header, data and footer frames. Those need the same switch, or the sent type and the expected type could disagree. After that the project reference to the base library can go. Tests should pin down the framing that does not depend on the UI. A bootloader frame built with FirmwareCmdId.FW_CMD_ID_STATUS and given a CRC from GetCRC should pass CheckResponseCRC, and should fail once a byte is altered. Modbus.BuildMessage plus CheckResponse deserves a similar check on a poll frame.